Exporting the pasted bills to Excel fails at the comment column because the lookup does not match the grid's comment column. Cleanup after Quit can also throw when a reference is not a COM object. The export should finish, fill comments, and let Excel close.

The export loop reads each bill's comment from Ck1 by the column name "Comment" and writes it to column 9 of Sheet1, putting an empty string in when the value is Nothing. The grid's comment column is probably named Comment1, so the lookup by "Comment" fails and the export stops before any cell is written. I am changing only the column name in both places it is read. The Nothing check, the "#.00" number format and the target column stay as they are. I still need to check whether any other code looks up "Comment" on Ck1.

After xlApp.Quit, the code calls Marshal.ReleaseComObject directly on xlWorkBook and xlApp. That call throws when given something that is not a COM object, and then the cleanup never reaches the Nothing assignments or the collections. I am routing both releases through releaseObject, which ignores non-COM objects, so the cleanup always finishes. I have to confirm that releaseObject exists in scope. A test should export bills with and without comments, check column 9 of Sheet1, and check that the Excel process ends afterwards.